The test helpers have grown duplicates. LB (the shared leaderboard/faction/challenge/platform helpers) and Level each carry their own Find<T> that looks up a GameObject by name, asserts it exists and returns the component. LB.Until polls frames until a condition holds, and the level tests wait on server requests through AccountTests.WaitFor. Unrelated test classes reach into each other's helpers just to find objects or wait. These general-purpose steps should live in one place every test uses, with the copies gone, so behaviour stays consistent and tests stop depending on each other's classes.

Right now the platform tests lean on LB for things that have nothing to do with leaderboards. LB.Find<T> does a GameObject.Find, asserts the result isn't null and returns its component. LB.Until runs Engine.Step with a one-millisecond sleep until the condition holds or 10000 milliseconds pass, then checks the condition one last time. Level has the same Find<T>, copied word for word. The level tests also wait through AccountTests.WaitFor, which is another test class's helper. That makes three places doing two jobs, and ChallengesScreenTests and PlatformTests have to reach into LB just to look something up.

I'm putting these generic steps on TestGame, which already owns the shared server (TestGame.Server) and the startup path (StartToMainMenu), so tests already depend on it. TestGame.Find<T> and TestGame.Until should keep exactly what LB's versions do now: the null assertion, the default timeout, and the final check after the deadline. That way no caller's results change. I considered keeping LB.Find and LB.Until as thin forwarders, but that would leave two names for the same thing, so I'm deleting them and Level.Find outright. Level.Weapons and Level.Aim switch to TestGame.Find. Whether AccountTests.WaitFor can go too depends on what its other callers need, so I still have to check it. It only disappears from the level test here. LB keeps the steps that really are about leaderboards: Tap, Row, WheelIsOff, Requests and NewDevice.

In this file the change is mechanical. The Google Games high-score list and the no-results label are found through TestGame. The waits on the Saves board message, on the three rows with the wheel off, on the Facebook friend count, and on the server log entry for the installed friend's L2 request all go through TestGame.Until. LB.WheelIsOff stays inside those conditions. One thing to watch: if AccountTests.WaitFor has a different timeout or stepping than LB.Until, the level test's wait on the high-score submission changes its timing. That's worth checking against its definition.

This is a test-only refactor, so success means the leaderboard, challenges screen, level and platform tests all pass unchanged. The project also has to compile with no remaining references to LB.Find, LB.Until or Level.Find in the files I'm not touching here. A missing Find target should still fail at the NotNull assertion, not as a null reference further on.